The hunter (headhunter) tests have drifted from the real pages. They look for English placeholder text such as "company: …" and "gold: 15", while the certification, gold and buy-gold pages print Chinese labels like 所在公司： and 金币：, so these assertions no longer match what users see.

The resume search test is also too thin. It builds a keyword URL by hand and only counts results. It should go the way a hunter does: open 搜索简历 from the index, choose an industry, job category and work area in the pickers, then submit. Only the matching seeker should come back.

The assertions on the certification page, showGold.aspx and buygold.aspx expect the strings "company: " plus the firm name, "gold: 15" and "gold: 20". Those are English placeholders. The pages label these values in Chinese, as 所在公司： and 金币：, with a full-width colon and no space. Those assertions can't pass against the real markup, so I'll change them to the exact Chinese label followed by the value. The numbers 15 and 20 stay the same, because nothing about the gold arithmetic changes.

The bigger gap is the resume search test. Today it requests searchWillJob_res.aspx directly with button=search and keys set to the tag. It asserts 2 items, then asserts 0 for "none" plus the tag. That checks the keyword filter and nothing else. It never touches the search form, its method or action, or the three popup pickers for 行业, 职位类别 and 工作地区. A broken picker, or a filter that ignores TradeID, JobID or WorkCityID, would not be caught. To test those filters the two seekers need different values. Right now Seekers inserts WillJob rows with no trade, job or city at all.

So Seekers will give each seeker a number: A gets 2 and B gets 5. TradeID and JobID take that number, and WorkCityID takes the number plus one. A ends up as 2/2/3 and B as 5/5/6. I'll note that mapping in the summary comment, because the test depends on it.

The test will then pick "计算机软件", "软件工程师" and "深圳" by their visible text. It should never hard-code ids. I'm assuming these labels map to id 2 for trade and job and 3 for city in the seeded dictionaries, so they select seeker A. That still needs checking against the seeded data.

I could keep hand-building the result URL with trade and job parameters, but that would repeat the current blind spot. Instead I'll follow the page the way a browser would. I reach the search page from the index link whose text is 搜索简历. For each picker I find the anchor with class uc_popdiv_open and the picker's title, and go up to its container. From the first anchor's href I fetch the list the picker script loads. I take the input.cb whose text attribute equals the label, and copy its value into the hidden field ending in hd_Value and its label into the one ending in hd_Text. That is what the 确定 button does client-side, since the test browser runs no script. Then I fill keys with the tag.

The form uses method="get", and I'm not sure the test helper's Post handles GET forms. So I'll serialise the named, non-submit fields myself and resolve the action against the page URL. The value comes from select elements as Value and from input elements as Value, with both key and value escaped. If the form contains any other element type with a name, the cast will throw. That is acceptable, because the test should fail loudly if the form changes shape.

The assertion should check that exactly one result link contains the tag and that its text is "NameA" plus the tag. The Single call catches B leaking through and catches an empty result. The old zero-result check for a nonsense keyword goes away. The follow (gz) step and everything after it remain unchanged, because they still find A's row in the results.